Three bugs need fixing in the document-handling UI logic. First, the re-indexing pass indexes versions that are marked deleted whenever they lack both the stopword and stemming analysis flags, so deleted versions come back into search results. Second, opening a document through the shell can crash with a null reference when the shell hands the file to an already-running program. Third, printing an image deletes the image file even when it sits in the user's own folder, so user data is lost. Deleted versions should stay out of the index, opening a document this way should not crash, and only temporary copies in the SE folder should be deleted after printing.

In the re-indexing loop the condition reads `!rel.IsDeleted && !IsIndexed(rel) || (!isStopwordSetRel && !isStemmingSetRel)`. Because && binds tighter than ||, the deleted check only guards the not-indexed half, and a deleted release missing both analysis flags is still passed to `Index`. The comment next to it even records this. The fix is to put the whole "needs indexing" test in parentheses so `!rel.IsDeleted` applies to both reasons, and to rewrite the comment to match. I could split the condition into nested ifs, but one set of parentheses says the intent plainly.

In the shell-open path the existing comment already notes that `Process.Start` can return null when the shell reuses a running process, yet `p.EnableRaisingEvents` and `p.Exited` are used without a check. I will guard both with `p != null`. When p is null no `p_Exited` cleanup is attached, so that case probably keeps the file until some other cleanup runs. That is acceptable because a crash is worse.

In the print handler, `Delete(m_doc.FullPath)` runs unconditionally after `DrawImage`, while the shell path checks `IsInSEFolder`. I will put the same `m_doc.IsInSEFolder()` check in front of the delete and update the comment. Tests should pin down four things: a deleted release lacking both flags is not indexed, a live unindexed release is indexed, a null process from the shell does not throw, and a printed image outside the SE folder still exists afterwards.